When someone on the product catalog screen types an NCM code that is not in the IBPT tax table and clicks the validate button, nothing tells them the code was not found. The user should get a clear message saying that this NCM was not found in the IBPT table, so they can fix it before they save a product with wrong tax data.

The catalog test for registering a new product follows one path. It clicks Novo, fills in description, reference, price, NCM "9608.20.00", origin, tax situation and line, then fires OnClick on ValidaNcm. It checks that Tributo and TributoST are filled in, saves with F10, and expects exactly two "Operação concluída." messages in the Caixas capture. Nothing covers an NCM that is missing from the IBPT table. The validation handler probably just leaves the tax fields alone or empty in that case, and the user gets no feedback. I want the handler to show a message box with the text "NCM 99999999 não encontrado na tabela IBPT." when the lookup fails. The invalid NCM should be echoed as the user typed it.

The cheapest way to pin this down is to extend the existing test instead of writing a new one. Right after Novo, I set txtNCM to "99999999" and raise ValidaNcm. Then the test carries on with the valid NCM as before. That way it also checks that a failed lookup does not poison the later valid lookup or the save. Every field assertion after the second validation and the saved database row stay unchanged. The Textos assertion then expects the not-found message first, followed by the two existing confirmations. The order of messages matters, so an array comparison is right. I still need to check that the failure path does not also emit some other dialog that would break the exact sequence.